Tests that need a fake CytaTo server each repeat the same setup by hand: write a settings.json into the save folder, start the server, and point CYTATO_SERVER_URL at it. The update-prompt test does this twice. RemoteSettingsTests keeps its own private copy of that setup. I want one shared way in the test base for a test to stand up a server with given remote settings, so new tests stay short and consistent.

Today UpdatePromptsFollowTheServersMinimumVersions builds the whole settings file itself, wrapping the settings object in {"settings":…,"leaderboards":[]}. It calls the protected StartServer and sets the environment variable. When it switches VersionMustMin to "3.0", it rewrites the file, stops the server, starts a new one and sets the variable again. RemoteSettingsTests has a private UseServer that does the same steps. That helper only takes the Game object, so it cannot set top-level fields like VersionShouldMin. That limit is probably why this test never used it.

I'll move a UseServer into the base class. It takes the full settings object, wraps it with an empty leaderboard list, starts the server, sets CYTATO_SERVER_URL and returns the server. StartServer becomes private, so the helper is the single entry point. The private copy in RemoteSettingsTests goes away, and its callers now pass {"Game":{…}} themselves. This test can then call UseServer once at the start and once after server.Stop() for the "3.0" case. It still keeps Stop() so the old server is shut down before the new one starts. Each call writes the same settings.json path, which is fine because the old server is stopped first. The assertions stay as they are. The test still pins that an optional update prompt appears for 2.7.0 and the forced one for 3.0.